In the single-player level list, a level that has no completion record can show a "good" or "perfect" completion mark. This happens when its row is reused from a level that had one. Levels without a record should show neither mark, so the list doesn't misreport progress.

SingleLvItem looks up SigMissInfo and MissRecoInfo by missTag. It only touches GoodJudgeGO and PerJudgeGO when MissRecoInfo is non-null, activating one of them based on CompleteRank being 1 or 2. When there is no record, neither object is touched. A reused row therefore keeps whatever marks it showed for its previous level, which the existing comment already admits. The cause is that the null path never resets the state.

The simplest fix is an else branch that deactivates both marks. I'll also update the comment to say that no record means no marks. I could reset both marks before the null check instead, but an explicit else keeps each branch self-contained and matches the current shape. The record path stays the same, including ranks other than 1 or 2 hiding both marks. A test should bind a row to a rank-2 record and then rebind it to a tag with no record. It should check that both GoodJudgeGO and PerJudgeGO are inactive.